The public method that returns the currently selected monitor is spelled GetSelectedFaturerAndModel, with a letter missing. Anyone who searches for "Facturer", the spelling used everywhere else in the class, cannot find it. It should be called GetSelectedFacturerAndModel, and callers such as the tests should move to that name. The monitor-list loading and saving code is also hard to read: loop variables have meaningless names, values are converted to the type they already have, and there is a stray double semicolon. The tidy-up should change no behaviour, and the written XML and the parsed values should stay the same.

The loader walks each "facturer" element and creates a Facturer. It adds that Facturer to facturerList_ first, then reads its "model" children into it. Each model becomes a cls_monitors. Decimal attributes are parsed through UtilityDll.MyDoubleParse and whole numbers through Int32.Parse. The manufacturer always comes from the parent Facturer, not from the model's own attribute. The child list and the loop variable are named newList_tt and childNodettt. Why they have those names is unclear, but they say nothing about what they hold, and the model loop reads childNodettt over and over. I want to rename them to modelNodes and modelNode. The comments stay as they are, including the note that a missing attribute throws. So does the "modelList= " console line and its count. Only the identifier changes.

On save, each double-valued field is wrapped in Convert.ToDouble before ToString("0.00"). These fields are probably already double, since they are filled from MyDoubleParse and, for screenWidth and screenHeight, from a product with dotPitch. The conversion therefore returns the same value, and the formatted string cannot change. Calling ToString("0.00") on the field directly gives the same text. That keeps the example in the nearby comment intact: a resolution width of 1920 times a dot pitch of 0.2745 still gives 527.04. The order stays the same: screenWidth and screenHeight are recomputed in memory before they are written out. Before dropping the conversion I should confirm that none of these fields is declared as something other than double, because then the conversion would matter.

The main change is the rename of GetSelectedFaturerAndModel to GetSelectedFacturerAndModel. I could keep the old name as a forwarding alias, but the method is a plain public member of this class. The fix costs little: I update the call sites I know about in the tests and search the rest of the project for any other callers, such as UI code that reads the selected monitor. An alias would only keep the misspelling alive. The method body stays the same. It matches first on selected_facturer and then on selected_model, returns true when both match, and leaves the ref argument untouched when nothing matches. The only edit inside it is removing the empty statement after return true.

There are also a few small cleanups in other files of the same kind. One device-saving routine casts i + 1 to int when it is already an int. One file imports System.Text twice. Neither changes behaviour, and the Ids are still renumbered from 1 by list position.

The edge case that matters is the "no match" path. The existing test calls SaveMonitorsFile("Alpha", "none") and then expects false, with selected still holding the earlier "B2" model. That pins the contract that the ref parameter is not cleared. It must still pass under the new name. The round-trip part of the test also matters. It saves "Alpha"/"A1", reloads, and checks screenWidth 527.04, screenHeight 296.46 and a dotPitch of 0.2745. That is the check that the formatting change leaves the written values the same.

So the tests should keep their assertions exactly as they are: two manufacturers, two models under the second, bezelTop of 1.25, and the manufacturer taken from the parent. Only the three calls need the new method name. If those assertions hold after the rename, the renamed loop and the simpler formatting have changed nothing that can be observed.